In CutListGenerator, the method that adds pressure plate and face cover parts to the cut list takes its horizontal fragments in a parameter named `list`. That name says nothing about what the collection holds and makes the method harder to read. Give it a descriptive name, with no change in behavior.

The method takes misc parts, a label format, a member type, a list of MetaHorizontalFragment and a row index. It returns early unless the member type is Pressureplate or Facecover, and it also returns when the fragment collection is null. Otherwise it walks the collection by index, and for each fragment it reads Length and adds the part's LengthAdjustment. The parameter is called `list`, which only names its type. In a method that also handles `miscParts`, that is vague, so I'm renaming it to `fragments` to match the per-item `fragment` variable already used in the loop.

The rename covers the null check, the loop bound and the indexer, so behavior stays identical. Positional callers are unaffected. Any caller passing the argument by name as `list:` would break, so I still need to search for that. No new test is needed. Existing cut-list tests for pressure plate and face cover output should pass as before.